A point-of-sale program that loads its setup the documented way still cannot reach the gateway in customer mode. The Customer only gets its connection settings if the caller separately wires them up, which tests do by hand. Loading the setup should be enough for customer-mode calls to work.

Right now each caller loads DocParams and then populates ConfigFields and CommunicationFields itself, each with its own populate call. In customer mode that isn't enough. The Customer never receives the communication settings unless someone also calls Customer.setConnectionParams(CommunicationFields). The test helpers do that by hand, but a real point-of-sale program following the class's summary wouldn't know to. So gateway calls such as customer transactions or open-batch reports probably go out without credentials.

I'd rather fix this in EasyIntegrator itself than add another manual step to the docs. A single public LoadSetup populates both field sets from DocParams and, only when ConfigFields.inCustomerMode() is true, hands CommunicationFields to Customer. Non-customer setups keep their current behaviour. The sample program and the test Setup switch to LoadSetup, and the manual setConnectionParams calls in the tests go away. Once the sample program no longer refers to anything in CipDevice.Interface, its using for that namespace can go too. The class summary also needs rewording. A test should confirm that a freshly loaded integrator can run a customer CreditSale and then report the open batch containing that transaction, with no extra wiring.